When downloads are set to go into one folder per recorder (MultiDownloadFolder turned on), the check for whether a file has already been downloaded only looks at the top level of the download folder. Files saved in the per-recorder subfolders are never found, so they count as missing. With that setting on, the check should find files where the downloads actually put them.

Today CheckFileNameINFolder lists the files at the top level of path and compares each requested name against that listing. The comment beside the null-argument check even says that per-recorder subfolders are not searched. StartDownloadFiles, however, probably saves into path/<host part>/ and drops the host part from the file name when MultiDownloadFolder is nonzero. So with that setting the check misses every file and reports nothing found. I could search the whole tree recursively, but that would not match the renamed files. It is better to build the same location StartDownloadFiles builds. I split each name at its third-from-last underscore: the part before it is the subfolder, and the part after it is the stored file name. I still need to confirm that this matches StartDownloadFiles exactly.

If a name has fewer than three underscores, or the split lands at index 0, I fall back to _equipment.HostName as the subfolder and use the whole name. I return 1 as soon as one file exists and continue otherwise. The existing top-level comparison runs only when the setting is 0. I also update the comment by the argument check. I still need to check whether the exact-name test keeps half-finished downloads out, as the existing loop intends. Tests should cover these cases with the setting on: a file in its subfolder is found, a file only at the top level is not, and a short name is looked for under HostName. With the setting off, the result should stay the same as before.